When a level is started outside the editor, worm tracks come up unbaked. Their waypoints carry no points, lengths or milestones, so worms do not run their tracks unless each test bakes the track by hand first. Stage setup should bake worm tracks the way the editor does, so worms and track progress work straight from level data.

Stage setup already fills in derived data for some components, such as the map booth's islands, which it links in a row. Worm tracks get nothing, so every WormWaypoint keeps empty in, mid and out points and zero lengths. The tests work around this with a hand-baked StraightTrack helper and a ReloadData call on each worm. I want setup to bake the waypoints itself. A turn with no height at each waypoint's position is the simplest form: in, mid, out and center all set to transform.position, all degrees 90 so the ceiling side is up. The straight between neighbours gives the previous waypoint's mLength, and each milestone is the previous milestone plus that length.

In this loop the first waypoint's milestone is never assigned, and the last waypoint's mLength is never set. I still need to check that the track's own length and the worm's load timing work without the manual reload. With this bake in place, the helper goes. The tests should then pin a straight track from x=0 to x=10 with no curves. After one second at 6 units a second, the worm's head should be at x=6. GetProgress(5) should be 120.5, GetProgress(10) should be 121, and past the end, GetProgress(11) should be 0.